The error factory that every connector throws through is called ErrorFactory2, a name that says nothing about its role. I want it renamed to ApiErrorFactory across the codebase, including the worksheet rename operation, so call sites read clearly. Error codes and messages must stay exactly the same.

This file's rename-worksheet logic throws through ErrorFactory2.j in three places. Two are in the feed URL lookup: one when FindContentSource returns nothing, one when no feed link, Id or name is given. The third is when no edit link matches the old sheet name. The "2" suffix hints at a second or leftover factory, which confuses anyone reading the throw sites. The fix is a plain rename of the type at every caller. I am not wrapping it in a shim or alias, because one consistent name is the point and an alias would keep the confusing one alive. The method name j is also unclear, but I leave it alone here to keep this a type rename only.

Every other connector has to move in the same step: the Docs ACL and create/delete operations, contact groups, list/add/delete worksheet and row, the range parser, and the JSON content check. The Plus activity get connector calls Create instead of j, so both method names must survive on the renamed type. The codes, messages and format arguments such as oldName stay untouched. A test should check that renaming with a missing sheet still throws "RenameWorksheetException" with the message carrying the old name.